If the Upload Logs Or DB window is closed in any way other than its own Close button, for example with Alt+F4, choosing its menu item again opens nothing. Users then cannot get back to uploading logs or the database without restarting. The menu should always open a fresh window.

In mnuUploadOrLogs_Click, gobjfrmUploadLogsDB is set back to null only by the block before the check, and a new frmUploadLogsOrDB is created only when the field is null. As the comment there admits, a field that points at an already disposed form is not cleared by that block. So after a close that does not go through the form's Close button (probably Alt+F4), the null check fails and no window appears. I could widen that block to also test IsDisposed. Instead I'm having the form clear the field itself in a FormClosed handler, wired up in the designer, so every kind of close resets the state in one place. I still need to look at how the handler reaches the main window's field.

The comment in the click handler needs rewriting to match. The test should open the window from the menu, close it directly with Form.Close, then click the menu again. It asserts that gobjfrmUploadLogsDB is a different instance from the first and that it is Visible, and it closes that second window at the end so nothing leaks into other tests.